Measures built from MIDI notes have the wrong length. A measure currently ends wherever the next note happens to start, and the final measure ends where the last note stops sounding. Note beat positions are scaled by measure length, so the notes come out mistimed. Every measure, including the last, should span exactly 384 ticks from its start.

Today, when a note arrives 384 or more ticks after measureStartTime, the open measure closes with endTime set to that note's startTime. A gap of 800 ticks therefore gives one stretched measure that is 800 ticks long. The last measure ends at the last channel note's startTime plus its duration, which can be shorter or longer than 384. The notes' positions within a measure are meant for a 384-tick span. Downstream code computes note start and end as startTime plus beatPosition times (endTime − startTime), so a stretched or shrunk span moves every note.

I'll fix endTime at measureStartTime + 384 in both places. The closing rule stays as it is: a measure still closes only when a note arrives. After a long gap, the time between that end and the next note belongs to no measure. Callers looking up a measure by time can then get nothing back, so GetCurrentMeasure needs to handle null. GetNoteEvents should also use each measure's own startTime, so those gaps are kept. A test should pin down measure tuples like (1, 0, 384) and (2, 384, 768), and confirm that the final measure is also 384 ticks long.